The device-command code has accumulated noise that makes it harder to read and misleads whoever reads the logs. Callback parameters carry meaningless names, some expressions wrap booleans and conversions in redundant forms, and the manual-stop path logs "ACK" before anything has been sent. Clean this up so the code reads clearly and the log says what actually happened, without changing any device behaviour.

In the save-settings path, an inner coil-write callback sits inside an outer one whose parameters are request, answer and user_data. The inner parameters are just d, e and f, which tells the reader nothing. I'll rename them coilRequest, coilAnswer and coilData. That states what each one is and keeps them distinct from the outer names. In the LCD test, `((testNum % 2) != 0) ? true : false` is only the comparison written the long way, so I'll pass `(testNum % 2) != 0` straight through; odd testNum still sets fTestLCD and even still clears it. When reading settings, `ToObject<JObject>()` already returns a JObject, so the `(JObject)` cast does nothing and can go. None of these edits changes what goes to the device.

One change you can see from outside is in PoverkaManualStop. It logs "PoverkaManualStop ACK" before calling ForceSingleCoilAsync, so the entry appears before any acknowledgement could exist. I'll change the text to "PoverkaManualStop send", which matches where the log call sits, and I'll leave the call where it is. Other files get the same kind of tidy-up: clearer lambda parameter names, dropped redundant casts, named constants in place of magic numbers, and a catch message that names the wrong operation. Tests should confirm the fTestLCD coil value for odd and even testNum, and check that settings parsing and the save and stop sequences behave as before.